The image helpers in this utility class have several defects around lifetimes and pixel formats. An image downloaded from a URL depends on a response stream that is closed as the method returns, so later drawing or saving can fail. Converting a WPF ImageSource to a System.Drawing bitmap copies raw bytes on the assumption that the source is already 32-bit premultiplied BGRA, so other formats come out with wrong colors or a size mismatch. The base64 and JPEG conversion helpers never release the images they open, which keeps the source files locked. All of these should simply work.

The download helper creates the image with Image.FromStream on the response stream, inside a using block that closes the stream. GDI+ requires that stream to stay open for the whole life of the image, so the returned object can fail later during a draw or save. I could buffer the response into a MemoryStream and leave it open, but then the caller would own an invisible stream. Instead I decode into a temporary image, copy it into a new Bitmap, and dispose the temporary one together with the stream. The copy owns its pixels, and the existing "img = ..." assignment and return stay as they are.

The ImageSource conversion casts to BitmapSource and copies pixels straight into a Format32bppPArgb buffer. That is only correct when the source really is Pbgra32. A 24-bit or indexed image would have a different stride, so CopyPixels either throws or scrambles the colors. Wrapping the source in a FormatConvertedBitmap targeting PixelFormats.Pbgra32 makes the layout match the locked buffer every time. The cast is still there, so a DrawingImage still throws. That behavior is already documented in the comment and I am not changing it here. I'll update the comment about the byte-for-byte copy so it no longer says the caller must supply premultiplied BGRA.

The base64 helper creates a Bitmap from a file, and the JPEG helper calls Image.FromFile. Neither disposes its image, so the file handle stays open until finalization and the source file stays locked. A using declaration on each fixes this. The MemoryStream in the base64 helper also isn't disposed, but it holds no OS resource, so I'm leaving it. The ScreenSaver utility has the same four helpers with the same defects, so I'll apply identical fixes there. Tests should check three things: a downloaded image can still be saved after the method returns, a Bgr24 or indexed BitmapSource converts with the correct colors, and the source file can be deleted right after each conversion helper runs.